From .NET, the webcam capture control can't have its licence key or output file type set, and callers can't subscribe to its Click, DblClick, MouseDown, MouseMove or MouseUp events. Hosts need to supply the licence key, pick the output format, and react to mouse input on the control. The properties should be reachable as XLicenseKey and XOutputFileType on the control object, alongside the five events.

WebcamCaptureClass implements _DWebcamCapture, WebcamCapture and _DWebcamCaptureEvents_Event. Every member is extern with MethodCodeType.Runtime, so the CLR forwards each call to the COM object. _DWebcamCapture is gaining XLicenseKey at DispId 1, marshalled as a BStr both ways, and XOutputFileType at DispId 2 as a short. _DWebcamCaptureEvents_Event declares the five event members. The class lacks all of these, so it no longer satisfies its interfaces and the surface is unreachable through it. I am adding the two properties and the five events as public virtual extern members, matching the existing pattern. The class comment requires the DispIds to equal those in _DWebcamCapture, so they must be exactly 1 and 2, and the BStr attributes must be repeated on both the getter and the setter. I could instead use explicit interface implementations, but that would force callers to cast. It would also break the uniform extern style of the class.

For the events, extern add and remove calls should reach the event provider named by the ComEventInterface attribute. That provider attaches through the connection point for the _DWebcamCaptureEvents IID, whose members use the stock DispIds -600, -601 and -605 to -607. A test should use reflection to check that the class's DispIds match the interface's. It should also round-trip values through both properties, and check that a Click handler fires and that removing it stops further calls.